The TFD_605 calculation tests build their spread-foundation .dat files by hand, copying the save routine's output line by line with their own sample loads, soils and dimensions. If the real saved format or the program's sample data changes, the tests keep passing on a file the program would never write. I want these tests to start from the program's own saved sample data and change only the lines each case is about. The sample check should also pin which bolt checks pass and fail, the pretension comparison, and the default crack-width limit.

Right now the `Dat` helper in Calc605Tests rebuilds a whole 605 data file. It uses a `StringBuilder`, a dictionary of overrides keyed by short names like "R", "H1", "jx" and "n", and the tables `SampleLoads` and `SampleSoil`. Every label, the padding and the `{1,10:F2}` formatting are retyped to look like what `_保存DAT_风电扩展基础` produces. The bolt pretension is left empty in the defaults. The radial bar count is derived as twice the bolts per ring. So the sample test never sees the data the program itself starts with. Any difference between this copy and the real writer goes unnoticed.

Instead, I'll check in the program's saved sample, examples/FDExample/sample605.dat, and have the tests copy it into the temp folder. Each test passes only the lines it cares about. A line in the file is replaced when its first whitespace-separated word matches the first word of an edit. That word is a label with its full-width colon, a load case name or a soil type. An edit may contain "\r\n", so one header line can become two. The hand-worked case uses this to insert a 粘土 row after the header that starts with 类型, and it sets 土层数 to 3. It also rewrites the sample's 砂土 and 岩土 rows.

The 606 and drawing tests get their data by driving Form_main through `MainWindowTests.SaveSample`. That would put this class in the UI collection and tie it to the form for every run. A saved file keeps these tests as plain calculation tests and still reflects the real writer. The file has to reach the test's base directory, because I read it from `AppDomain.CurrentDomain.BaseDirectory`. The test project probably needs to copy it to the output folder, and I should check that.

Edge cases in the matching: blank lines have no first word and are never replaced. Edits always have a word, so a null never matches. If a label appears twice in the sample, every line with it gets the edit, which is acceptable here. Because the edit's word must equal the file's word exactly, a typo in a label leaves the sample line silently in place. For that reason the hand-worked test's numbers stay the real guard. The `Small` set now states its values directly: C30, R = 2, r1 = 1, slab 1 m, buried 1 m, radial bars "20 20 12" with 20 of them, and ten bolts a ring. The extreme-case moment is formatted with F2 in the load line. For the unreadable-data test, one edited 岩土 row with "abc" is enough to trigger the GEOLOGY error. The truncation case stays as it is.

The sample now carries a 500 kN pretension, so the sample test can assert more than before. It checks that 633.8 ≤ 589.x is reported as 不满足 in red, as a regex because the last digit isn't fixed. It also checks that 426.8 ≤ 500.0 is reported as 满足. With no C_jsset.txt beside FD_DLL1, `dB_Liefeng.wlim` should be 0.2. The loose "满足" entry in the keyword list becomes redundant once the exact table cells are asserted.

The existing asserts still have to hold on the real sample: fa = 558.6 kPa, Nk = 426.8 on the extreme case, and the report ending in "</body></html>". The hand-worked contact pressure, bearing, stability, settlement and crack values should come out unchanged from the edited sample.